The startup service registrations have several entries disabled behind `NOT_YET_BUILT`, each with the same vague note that the "classes are still out of the ContractOne.Domain/ContractOne.Infra builds". That note does not say what is actually blocking each one. Someone looking at the approval-flow, measurement, document or purchase-order registrations cannot tell what would have to happen before they could be switched back on. Each disabled block, including the guarded `using`, should state its own specific reason. Nothing about what gets built or registered should change.

In the web startup, the `using ContractOne.Business.PurchaseOrders` directive and five `AddScoped` calls sit inside `#if NOT_YET_BUILT` blocks. The five calls are two for `IApprovalFlowRepository`, one for `IMeasurementRepository`, one for `IDocumentRepository` and one for `IPurchaseOrderService`. All six guards carry the same comment. Since nothing defines that symbol in the normal build, those registrations are never compiled. The container therefore has no binding for those interfaces. Anything that asks for one would fail at resolution, so presumably nothing in the web API does today. That still needs a look, but it is not something I'm touching here.

The problem is documentation, not behaviour. The blanket comment suggests the blocker is simply that some classes are not in a build yet. That invites someone to drop the guard once a class appears, when the real obstacles differ from block to block. My reading of the reasons is as follows, and I should confirm each one before writing it down. For the purchase-order service, the 018 `PurchaseOrderService` is deliberately kept out of its build: nothing calls it, and it depends on `IApprovalFlowService.SendAllLinesToApproval`, which is written nowhere. For the approval-flow repository, no class implements the domain's `IApprovalFlowRepository`. The 015 `ApprovalFlowRepository` belongs to the add-on, on ContractOne.DI, so it is the wrong type. For measurements and documents, the domain's implementations are 014's `MeasurementRepository` and `DocumentRepository`. Those rely on 014's connection classes (`ITransactionControl`, `IMappingCache`, `ILoggedCompany`), which the web API does not set up.

That last point lines up with a comment already in the file. It says the `ISboDiRepository` binding can use 014's `SboDiRepository` precisely because it takes nothing from those connection classes. Stating the contrast on the document and measurement blocks makes the rule consistent: 014 classes are fine to register only when they avoid the connection classes.

I considered other options. One is enabling the registrations with stub implementations. That would change runtime behaviour and hide real gaps. Another is deleting the blocks outright, but that loses the record of what is meant to be wired once the blockers are resolved. Rewording each guard's trailing comment keeps the code identical and makes every block self-explaining. The two approval-flow blocks get the same wording. The guarded `using` gets the purchase-order wording, since it exists only for that registration. The existing note that the later `IApprovalFlowRepository` entry is the one resolved stays as it is. It only becomes true again if both guards are lifted.

On edge cases, C# allows a single-line comment after an `#if` directive, so the longer text does not alter preprocessing. The symbol name must stay exactly `NOT_YET_BUILT` on every block so that they continue to switch together. I won't touch the guarded lines themselves. No other file needs to change.

Nothing new needs a test, because the compiled output is unchanged. What is worth pinning down is that the normal build still compiles without the symbol defined. It would also help to have a container check confirming that these interfaces stay unregistered. Then a future edit that lifts a guard without solving its stated blocker shows up as a deliberate, visible change rather than a surprise at resolution.